The supplier data-access methods wrap every call to dbFunction.GetDataSet in an explicit (DataSet) cast, even though the call already yields a DataSet. The same noise appears across sibling data-access classes, along with (string) casts on SQL builder output and (int) casts on count queries. It makes the code harder to read, hides the real types, and suggests conversions that do not exist. I want these unnecessary casts gone from the supplier class and its siblings so each method reads as a plain query-and-return, with no change in what any method returns or how null results are handled.

Every query method in this supplier class builds a SQL string against the 供应商 table, sometimes splicing in a caller-supplied condition, a top count or date bounds, and then returns (DataSet)dbFunction.GetDataSet(...). One method assigns the result to ds_Temp, checks it against null and wraps Tables[0] in a DataView. None of them does anything with the cast beyond restating the type. Since these are all DataSet-returning methods and the cast goes to that same type, it adds nothing except visual clutter and a hint that GetDataSet might return something looser.

The pattern is simply repeated boilerplate: the same cast appears from method to method and class to class. Sibling classes show the same habit with (string)sb.GetSql_Insert(), (string)sb.GetSql_Update(), (int)dbFunction.GetIntValue(...) and even ((DBConnect)dbFunction).ExecuteSQL(strSQL, ref autoID). I plan to drop the cast and return the call directly. This only compiles cleanly if GetDataSet is declared to return DataSet on the type dbFunction has here, which I believe it is; I still want to confirm that declaration, and for the ExecuteSQL overload with a ref parameter I need a look at whether the declared type of dbFunction exposes it without going through DBConnect.

I considered leaving the casts and only documenting the return type, or changing the declared type of the helper to something more general, but neither reduces noise and the second risks real behaviour changes. Plain removal keeps the SQL text, the Replace calls and the ordering clauses exactly as they are, so the query each method sends is untouched. I will not touch the string building itself in this pass; the change is limited to the casts.

On edge cases, the main one is null. A cast of a null reference to DataSet yields null, and returning the call without the cast also yields null, so the null check before building the DataView behaves identically. An identity reference cast cannot throw, so there is no exception path that disappears. For the (int) casts in the sibling class, GetIntValue has to already return int for the removal to compile, in which case nothing changes there either.

Beyond this file, the same cleanup applies to the stocktake detail, customer and sales-ticket data classes and to other data-access files following the pattern, so the codebase ends up consistent. A test should pin down that representative methods here, such as the one taking int_供应商ID and the condition-based selects, still return a DataSet whose table contents match the underlying query, and that the ds_Temp path still copes with a null result. Mostly, a clean build across the project is the real check that every declared return type lines up.